An attachments placeholder is reported empty whenever its attachments collection was never loaded, even when the field value says the item has attachments. Emptiness should fall back to the has-attachments flag in that case, so conditional expressions don't wrongly skip items that have files.

Today the IsEmpty getter uses the field value as a has-attachments flag only when dataSource is null. The flag counts as not empty if it is true or "True", and otherwise the getter falls back to base.IsEmpty. When a data source exists, the getter calls GetAttachments(dataSource), and a null result is treated as no attachments. A null result, though, means the attachments were never loaded, not that there are none. So an item whose field value is true still ends up empty just because its files weren't fetched.

I'll widen the fallback condition so it also applies when GetAttachments(dataSource) returns null. The loaded-attachments path then decides emptiness by count alone. The null check there becomes redundant, but keeping it is harmless. I'll also reword both comments to match. GetAttachments is called twice, which is probably cheap, though I should confirm that. Tests should cover three cases with a data source: unloaded attachments with a true flag give not empty, unloaded attachments with a "True" string give not empty, and an empty loaded collection gives empty.